The defence layout comes back wrong after a PvP defence team is saved. When the server pushes the actor's PvP data, the client reads its bytes as a bare unit list. The server actually echoes back the whole saved defence-team message. The saved layout should be restored correctly.

Right now OnActorPvp clears DefendUnits and hands pb.Datas straight to PVPUnitInfo.Unpack. That treats the payload as packed unit records. The game server keeps the Clt_G_SetDefenceTeamForPvp request as it was sent and returns those bytes in G_Clt_ActorPvp.Datas. The packed units sit in that message's TeamData field, wrapped inside the serialized message. Unpacking the outer bytes directly gives garbage or nothing. I'll parse Datas with Clt_G_SetDefenceTeamForPvp.Parser and unpack TeamData from the result. Re-deriving the format by hand is not a good alternative. The unused DefendCommander field can go, since nothing here fills it. Other references to it still need a look.

The tests have to feed the real shape. The initial actor push should wrap the packed start list in a Clt_G_SetDefenceTeamForPvp message. After saving, the test should echo request.ToByteString() as Datas. It should then check that DefendUnits holds the new cells only after the echoed actor push arrives. An empty Datas probably parses to an empty TeamData, which gives an empty layout; that case is worth a check.